Restarting a Christmas map level reports the regular selected level number in the level-start analytics event, so Christmas restarts are logged under the wrong level. The level-end screenshot also leaks a render texture on each capture and may show stale pixels. Analytics should be correct and the capture clean.

In the restart path, `SendLevelStartEvent` is always given `_userData.SelectedLevel`, even though `IsChristmasMap` is passed alongside it. On a Christmas map the number that matters is `SelectedChristmasLevel`, so I pick between the two based on `IsChristmasMap` at the call site. Other places that send level events probably make the same choice, and I should check them for consistency.

The screenshot coroutine assigns `currentRT = new RenderTexture(...)` on every level end and never releases the previous one. These are GPU resources that Unity does not collect on its own, so I `Destroy` the old one first when it is non-null. After `ReadPixels` the texture is passed to `_levelEndScene.SetTexture` without `Apply()`, so the read pixels may never reach the GPU. Adding `tex.Apply()` fixes that. A test should restart on a Christmas map and assert that the event carries the Christmas level.